The reservation tests can only create allotments in bolívares, on route 66. The new tests for the reservations list and the reservation modal need two things the test code lacks today. One is a reservation in dollars, so the currency filter can be checked. The other is a reservation created through the real pages, usable from other test classes. Once those tests add allotments on another route for the same date, the existing search test breaks, because it expects the route drop-down to hold exactly one route. That check should follow whatever routes actually have allotments on that date.

Today `NewAllotment` is private and inserts one row into `fv_bloqcupos_cuposxlocalizador`: 5 seats, route 66, currency 1, on `current_date` plus a `days` argument that defaults to 28. Nothing outside this class can use it, and it always produces a bolívar allotment. The search test then asserts that the route list on the page is exactly "Seleccione la ruta" and "CCS PMV". That holds only while every allotment four weeks out is on route 66.

I'll make the helper `Friend` and replace the `days` parameter with a currency: 1 keeps route 66, anything else uses route 68, which is probably the dollar route in the fixture data. The date becomes a fixed 28 days ahead. I still need to check every caller for one that passes a day count, because it would now be read as a currency. On top of that I'll add a shared helper that creates an allotment, opens it through the existing `OpenReservation`, fills one passenger with `Pax` and the `btnSaveID` grid button, and posts back. It then reads the new `id_reserva` by locator. I'm driving the pages rather than inserting reservation rows directly. That way the list and modal tests see exactly what a user's reservation leaves behind: passenger rows, seat counts and registrar cedula. The view_reservas queries also gain the currency filter in both the admin branch and the adviser branch, so the dollar reservation is what exercises it.

For the route drop-down I won't keep a hard-coded pair. I'll query the distinct `str_ruta` of allotments dated `current_date + 28`, joined to `fv_blqcupos_rutas`, and ordered by name, then prepend "Seleccione la ruta". This assumes the page sorts its list the same way, which I need to confirm in the page's query. xUnit probably runs test classes in parallel. Another class could insert a new allotment between the page load and my query, so I'll keep the query right next to the assertion to narrow that window.

The tests should pin down a few things. The search test must pass whatever other allotments exist on that date. A dollar reservation must appear only under the dollar filter, and a bolívar one only under bolívares, in both the reservation view and the passenger view. An adviser must see only his own reservations. Opening a reservation should show its locator and the remaining seats, 4 of the 5.